The demo only runs on Windows today. On other platforms it cannot load its music, model or sync files from the data folder, and stopping the sync thread can fail. Asset loading and shutdown should work cross-platform, for example under Mono on Linux, without changing behaviour on Windows.

The music loader builds its path as "data\\" plus the file name before handing it to Bass.BASS_StreamCreateFile. The model loader and LoadSyncData build their paths the same way for File.ReadAllLines. On Windows this works. Elsewhere the backslash is a literal character in the file name, so the lookup fails. For music this means a zero stream and the ArgumentException from LoadSong. I am switching all three sites to a forward slash, which Windows also accepts. That is a smaller edit than bringing in Path.Combine when every call shares the same fixed prefix.

At shutdown the code calls syncThread.Abort() before syncManager.StopThread() and Join(). Thread.Abort probably throws on some runtimes, and it is unneeded here, because StopThread is there to let the thread exit cleanly. I am dropping Abort and keeping StopThread followed by Join. Two things are worth checking. The thread's loop has to actually notice the stop request, or Join will hang. And the "Aborting syncThread..." message may now read oddly. A test should load the song, a model and the sync data on a non-Windows runtime, then shut down and confirm the program exits.